The GIA-ST file generator has no automated tests, so a regression in its output reaches users unnoticed. Add tests for three behaviours. First, a period with no movement must still produce a single master record built only from the company's data: IE, period, UF, CNPJ and the person responsible. Second, the master record may total only normal invoices for the UF that carry ICMS-ST or DIFAL. Third, the due date for destination-state ICMS must follow the per-state rule. The tests must run without a database, so the generator can be checked quickly and often.

The test class already builds other fiscal files in memory. It writes them to a temporary folder, reads the lines back and checks fixed positions. The GIA-ST generator, `ArquivoGiaSt`, has nothing like this. It takes an `IGiaStStore` and writes a file through `CreateFile(pasta, cnpj)`. The real `GiaStStore` fills its movements from the database in `LoadMovimento`. That is what stops a test from driving the generator directly.

My plan is a small in-memory store. It derives from `GiaStStore` and re-declares `IGiaStStore`, so that a `new LoadMovimento()` which does nothing is the one reached through the interface. That keeps the database out, provided the generator calls the method through the interface. I still need to confirm that. In the constructor I fill in the entity: SP, an IE with punctuation, and a CNPJ. I also set March 2024 as the period, `TipoGiaStEnum.SemMovimento`, one accountant as `Responsavel`, and an empty list of movements. I deliberately leave out any ICMS-ST apurações. A UF that has been apurada makes the generator ask for the entity's substituto tributário, and building that probably needs the database. A store with no movements and no apurações is the simplest case that still exercises the master record.

The first test generates the file into a temp folder with a GUID name and deletes the folder in a `finally`. It asserts exactly one line. It checks the fixed prefix "A0GST03032024110042490114  SN": the record type, the layout id and version, MMAAAA, and the IE stripped of punctuation and padded to 14 positions, followed by the two flag characters. I match the UF loosely, as "SP" appearing after position 29, because I don't want to pin its exact offset. I also check that the CNPJ is immediately followed by the accountant's name. That check fixes the order of those fields without hard-coding every column.

The other two tests go straight to the helpers in `GIASTExtensoes`. `FiltrarMovimentosRegistroMestre` should keep only invoices that are in situation "00", belong to the requested UF, and have a nonzero ST, retained ST, DIFAL or FCP. My cases are a RJ note with ST, a RJ note with only DIFAL (`ValorIcmsICUFD`), a cancelled-type situation "02", a note from another UF, and a RJ note with nothing. I give each note an empty `Participante`, in case the filter touches it. The assertion compares the result against exactly the first two, in order. That also pins that the filter keeps input order.

`ObterDataVencimentoIcmsDestino` has three branches. For RS, the due date is the 9th day after the period ends: with the period ending on 31 March 2024, that gives 9 April. For any other UF, it takes `DataVencimentoObrigacao` from the DIFAL detail line for that UF in `ResumoApuracaoIcmsDifalDetalhe`. I add one for MG dated 20 April. When no detail line exists, as for BA here, it falls back to the posting date. The launch date of 15 March is chosen so that it differs from both other results.

No production code needs to change. The new usings (`System.Linq` and the GIA-ST namespace) are the only additions beyond the tests. The namespace casing of `GaldeZa.DI.GIA.GiaST` for the extension helpers differs from `GiaSt`, so I write that class fully qualified and avoid any ambiguity.